Decomposing a Z-rotation transform gives wrong results when the angle lies beyond ±90°: the angle folds into the wrong half-plane and the X/Y scales come out with flipped sign. Also, the point-in-polytree check can report the wrong answer after a match. Both should report correct results.

The decomposition takes rotationZ from Math.Atan(ma[4] / ma[0]), which only returns angles in [−π/2, π/2]. When cos a is negative, for example with a rotation of 180°, the recovered angle is off by π. Dividing ma[0] and ma[5] by its cosine then yields negated scaleX and scaleY, and these no longer match the exact comparison. I'll switch to Math.Atan2 so the quadrant is kept. If ma[10] is negative (a mirrored Z), I multiply both arguments by −1 first. That makes scaleX and scaleY take the sign of scaleZ instead of always coming out positive. A test should decompose matrices at angles past 90° and below −90°, and one with negative Z scale, and check the angle and all three scales.

In the polytree test, the inner loop breaks, but the outer loop keeps running. A later pass probably overwrites IsInPolyTree or IsOnHole after the point is already known to be inside and not on a hole. I'll break the outer loop as soon as IsInPolyTree && !IsOnHole holds. The return value uses the same expression. A test should use several outer polygons where only an early one contains the point.